The handlers for packets 0x2F0, 0x2F2 and 0x9D1 have skill-cast names, but what they really do is show and hide a timed progress bar for the player or another unit. The counter that guards that bar also has an unclear name. Both should be renamed so the code reads true and is easier to maintain.

Today 0x2F0 goes to CpUseSkillCast. It reads a uint at offset 6 and bumps the int field ijm. It calls StartCast on _jogador and starts a timer of at least 0.05 that calls StopCast only if ijm still matches the captured sequence. CpUseSkillCancel bumps ijm and stops the bar. CpCastingSkill looks up an entity by the uint at offset 2 and starts its bar with the value at offset 10. Nothing here ties these to skills. They are generic progress bars, so the names mislead.

I'll rename the three handlers to OnProgressBar, OnProgressBarCancel and OnUnitProgressBar. I'll rename ijm to seqDoProgresso where it is declared, and the local cast to segundos. The registrations in the dispatch table must follow. Behaviour stays identical: same offsets, same stale-timer guard. A test should confirm that a cancel, or a newer bar, still prevents an older timer from stopping the current one.